The ELBENEX configuration can't be read from a file today, so changing credentials means changing code. It should load from ELBENEXConfiguration.json in the working directory. If that file is missing, the built-in defaults should apply. A file that can't be read or parsed should be reported to the caller rather than silently ignored.

Right now ELBENEXConfiguration only has a constructor that starts an empty ELBENEXCredentials list, plus a LoadDefaults path. Nothing reads a file. I'll add an instance method that checks for ELBENEXConfiguration.json in the working directory. If the file is absent, it calls LoadDefaults and returns the same instance. If the file exists, it deserializes the whole class with Newtonsoft's JsonConvert and returns that new object. A malformed file, or an IOException while reading it, returns null instead of throwing, so callers can tell "no file" apart from "bad file".

Callers have to use the return value, because a found file yields a fresh object and does not fill in the receiver. The catch covers only IOException and JsonException. The project probably needs a Newtonsoft.Json reference, which still needs a look. Tests should pin down three cases: a missing file gives defaults on the same instance, a valid file gives its credentials, and malformed JSON gives null.